The quarter-selection page of the GP wizard crashes with a null reference when the SUTA or 941 quarter data was never loaded, or when no year is selected in the year dropdown. Instead, the page should treat missing quarter data as "no valid quarter": it should disable Next and show the usual error message. Leaving the page with no year selected should not throw.

In the validation code, the SUTA check calls vqSuta.ContainsQuarter(toLeaveQuarter) whenever chkSuta is checked and chkNonProfit is not. The 941 check calls vq941.ContainsQuarter(toLeaveQuarter) whenever chk941 is checked. Neither check tests whether the field is null, and those fields are probably left unset when the period-end data couldn't be loaded. Separately, WizLeavingPage casts cbYear.SelectedItem straight to int, which throws when nothing is selected.

The simplest fix is to read a null vqSuta or vq941 as "this quarter has no data." That sends the user down the existing error path, which calls WizButtonsDisableNext and sets lError, so the message text stays the same. For 941 the Is941Exempt() escape must still work. I'll fold the null test into the same parenthesized condition, so an exempt user can still move on when vq941 is null.

For the year, I'll keep the current gp.ReportingYear when SelectedItem is null rather than invent a default. The quarter assignment from SelectedIndex + 1 stays as it is, though it would store 0 if no quarter were selected; I'll note that for a later look rather than change it here.

Tests should cover four cases. Null vqSuta with SUTA checked and non-profit unchecked disables Next. Null vq941 with 941 checked and not exempt disables Next. Null vq941 with the exemption present passes. Leaving the page with no year selected keeps the previous ReportingYear.